The generated brick objects have no sprite or sprite-animation components, so bricks cannot be drawn or animated with tk2d. The wizard container that holds the hat, mask, outfit, staff and swoosh parts also has nothing that drives the animation of those parts. Bricks should be renderable and animatable, and the wizard's parts should animate together.

Right now _Brick builds its root with only a Rigidbody and a BrickCollider, then adds Brick and a collider child. Nothing on the brick can show a tk2d sprite or play a clip. I'll add tk2dSprite and tk2dSpriteAnimator to the root's _Make call, the same pair every wizard part already gets, so bricks follow the existing pattern. I'm putting them on the root rather than on a child because the root is the object the Brick component sits on. Whether Brick or other code expects the sprite somewhere else still needs a look.

The wizard is only built when it doesn't exist yet. Today FloatingCharacterPositioner is added before the part children are made. I'll move that after the loop and add a CharacterAnimator there. That way, any Awake logic that looks up the Hat, Mask and other children finds them. CharacterAnimator probably looks them up by name, so a test should confirm the container ends up with all five animated children plus both components.